The FD balance book report misbehaves on SQL Server installations. The code meant for SQL Server is gated on the MS Access database type. On a real SQL Server connection, the report therefore runs the path meant for other databases, with plain work table names and different connection handling. This can leave shared work tables behind or lose data between steps. The report should detect SQL Server correctly and use its session-scoped work tables, per terminal, throughout. The same misgating appears in several other reports and screens, and they should be consistent.

Today `GetFDBalanceBook` decides several things from a single test, `DBType = EnumClass.DataBaseTypeEnum.MSACCESS`. The first is whether the overdue and opening-balance work tables are named with a leading `#` plus the terminal id, or without it. It also decides whether `ExecuteQuery` is called with `False` or `True`. It decides whether the primary key on `acno,depositnumber` is added by a plain `alter table`, or by whatever the else branch does. It picks between the two `OpenDataTable` overloads when reading back `dtFDBalance` and `tDt`. Finally, it sets the last flag passed to `GetRegionDateString` for the second date column.

Everything inside those "Access" branches is SQL Server material. `#` names are SQL Server local temporary tables, and the query shapes match T-SQL. So the guard names the wrong engine. A SQL Server installation falls into the else path and builds ordinary tables such as `BalBook7`. Those are shared across sessions, so two terminals could collide and the tables might not be cleaned up. Meanwhile the `True` flag on `ExecuteQuery` and `OpenDataTable` probably closes or reopens the connection each time. That behaviour would be fatal if a `#` table were in use, because the temp table lives only as long as the session. The flag's exact meaning still needs a look in `ExecuteQuery`. In any case, the pairing of `#` names with `False` is clearly deliberate.

The fix I want is to change the comparison to `SQLSERVER` and leave the branch bodies alone. The branch bodies are already correct for SQL Server, so there is nothing to rewrite. Inverting the branches or adding a third case would churn more code. It would also still leave the mislabel in place. Many other places use the same idiom: `dTDSExemption`, `dGLHeadFinalMapping`, `dALM`, `dTouchScreen`, `clsSociety`, the custody query, and the `LoanOverDue` and other work-table routines in `ClsReport1`. They all need the same correction so the codebase agrees on which branch is SQL Server. In the `LoanOverDue` cleanup the test is `<>`, so the inequality must be pointed at `SQLSERVER` too. Then SQL Server closes the connection to discard its temp table, and the others drop it with `DropTableExist`. Some comments in those files still say "ACCESS" or "MS Access" and should probably be reworded.

On edge cases, an installation that really is MS Access now goes to the else branch. That branch uses plain table names and the `True` flags. Whether any Access deployments remain, and whether that path suits them, needs checking. Oracle already falls into the else path and is unaffected. The terminal id is still appended in both branches, so per-terminal separation holds. The `Trim(Str(terminalid))` formatting is unchanged.

A test should run the report with `DBType` set to `SQLSERVER` and check several things. The work tables must be named `#BalBook<id>` and `#OpenBal<id>`, and every statement in the run must reuse one connection so the temp tables survive to the final select. Adding the primary key must succeed, and the result table should match expected balances. After the run, no permanent `BalBook`/`OpenBal` tables may remain. A second case with Oracle should confirm the plain names and the existing else behaviour.